During play, health behaves the same on every map: a miss always costs the same fixed amount and health drains between objects at the same fixed pace, whatever the beatmap's HP drain setting says. High-HP maps should be more punishing and low-HP maps more forgiving, with the middle setting playing as it does now. Without this, the difficulty setting mappers choose has no effect on whether a player fails.

Right now `Player` resets `Health` to `MaxHealth` when play starts. `OnJudged` subtracts a flat 20 on a miss and adds health for 300s and for 100s/50s. The update loop drains `Math.Max(0, now - lastUpdateTime) * 0.005` per tick. None of this reads the beatmap, so its HP setting is ignored. I'll keep a per-play multiplier on `Player`, set where `Health` is reset. It is the beatmap's `GetScaledHpDrain()` divided by 5, so the middle setting gives exactly today's behaviour. I use the scaled value rather than the raw `DifficultyHpDrainRate` because it probably already accounts for mods that change HP. When there is no beatmap the multiplier falls back to 1.

I'll apply the multiplier only to the two losses, the miss penalty and the time drain. The hit rewards stay as they are. Scaling those too would just move the fail threshold around, and the request is about harsher or softer punishment. The drain keeps its clamp at zero, and the NoFail/Autoplay check is unchanged. The field is internal and mutable, so a test can set it directly without a full play start. The test should make a `Player` with a score on a null beatmap and set the multiplier from a beatmap with HP 3. After one `OnJudged` miss with null objects, health should be `MaxHealth` minus 12.